The license status and instance info reported by PowerServerLicenseClient are wrong. SessionUsed and PowerServerReleaseDate both show the license's Attachment value. The session count and the server's build date are therefore meaningless. Each field should report its own real value.

Right now both responses read activator.GetLicense().Attachment. The status response uses it for SessionUsed. The instance response uses it for PowerServerReleaseDate. It is one value standing in for two unrelated things: a count of sessions and a release date. At most one of them can be right, and probably neither is. The settings interface is getting GetSessionCount (the sessions the licence server counted last) and GetBuildTime. I'll read those directly rather than try to derive either value from the attachment.

GetSessionCount returns a long and GetBuildTime returns a DateTime. The response properties have to accept those types, which needs a look. Every implementation of the interface also has to supply the two members, and that includes any test fakes. A test should pin SessionUsed to the stubbed session count and PowerServerReleaseDate to the stubbed build time. It should also check that neither value follows Attachment anymore.